The order-number (発注) lookup module is referenced as HtuLookup, but its FK03 naming (FK03Htu) should be used, since its members already carry FK03 names. Every form that opens the order lookup should refer to the one consistent name so the project builds.

In BannerProductSearchForm, the key handler for the order-number box builds a List(Of HtuLookup.HtuRecord). On F4 or Space it marks the key handled and calls HtuLookup.ShowSansyo with the NyuukaFl.Any and LogData.OutOfUse enum values. When that returns 0, it copies HTU_NO from the first record into the box. The lookup module is now referred to as FK03Htu, which matches its genmFK03… enums and MakeSqlRead_FK03Htu. The name HtuLookup has to go from every caller, or those callers will probably no longer compile.

This is a rename only. I keep the arguments, the return check against 0 and the first-row read exactly as they are. FRM_LU54_001, PurchaseDetailForm2, FRM_DR21_001 (including EndSansyo and GetDenpyoLstWithLog), HtuSearchForm and another caller change the same way. I still need a look at whether any other references to HtuLookup remain. A check only needs to confirm the build passes and that F4 or Space still opens the lookup and fills the box.